Project files cannot yet carry an authorisation. The "save authorisation" action needs a project file that keeps its authorisation code and its list of download authorisations (each one's type, whether it limits downloads, and the download count), so that loading the file gives them back. Files saved by earlier versions must keep loading unchanged.

Today the newest Project section header is ProjectHeader_V3_0_62. It exchanges fields such as spPCCode, and nothing in it can hold an authorisation. I add a header for 3.21.9 that derives from it and register it in the list of project headers. I am not widening the 3.0.62 header, because its field layout has to stay fixed for files that already exist. The new header claims string slot 6 for spAuthorizeCode and free pointer 0 for lpAuthorize. Its Exchange calls base first and then appends spAuthorizeCode, dwAuthorizeCount and lpAuthorize, so the older fields keep their order. The SetFreePtr override does not call base. I still need to check that the 3.0.62 header uses no free pointers of its own.

Defaults carry the edge cases. spAuthorizeCode and lpAuthorize start at -1, so a file with no authorisation reports none, and Project.Load uses that to return false. The count starts at 0. Project.Save and Load use these header fields. A test should round-trip a code with several authorisations, check the case with zero authorisations, and confirm that a 3.0.62 file still loads and reports no authorisation.